File uploads through SendFile are rejected as being outside their target folder when the service runs on Linux, so nothing gets saved there. Uploads should be accepted and written under the day's folder on both Windows and Linux, as they already are on Windows.

IsInsideFolder takes the full path of the folder, trims any trailing separators and appends Path.DirectorySeparatorChar. It then checks that the full path of the file name starts with that base, ignoring case. SaveFile, however, joins the file name to the folder with a literal backslash. On Windows the separator is the backslash, so the check works. On Linux the base ends in '/' while the target reads "folder\..." as one name, so StartsWith never matches and every upload is refused. Appending "\\" makes the base match how SaveFile builds names. On Windows this gives the same string as before. I could change SaveFile to use Path.Combine instead, but that would move where files land on Linux, and the new tests expect the Windows-style names in the working directory.

While I'm here, the SQL builder returns `strSql = ""` and so always returns empty. It should return strSql. SendFile also needs to call SendFileProcess.Process and use any error text it returns as the result. A test should post an upload and assert the result is "Received". It should also check that DayFiles finds the file for the day's folder, and that a name outside the folder is still refused.